The per-range filter callback on ParallelFilterContext is called `men`, which says nothing about what it does. This makes the parallel filtering path in this engine hard to read and maintain. It should get a name that describes its job, with behaviour unchanged.

Right now the method builds a Partitioner over the half-open range from 1 to compressed2.Vocabulary.Length. It then hands each Tuple<int,int> chunk to ParallelFilterContext through an Action delegate bound to a method named `men`. From the call, that method probably evaluates `formula` over vocabulary entries in its chunk and writes results into `resvec`, which then feeds CompressedColumnRowFilter. The name `men` is unclear and tells a reader nothing. I'm renaming it to FilterRange, which describes taking a range and filtering it. The delegate type, the partitioning and the range stay the same.

The rename has to happen on the method declaration inside ParallelFilterContext too, not only at this call site. I also need to look for any other callers or reflection-based uses of `men` elsewhere in the project before removing the old name. No behaviour changes, so the existing tests around this filter path should keep passing as they are.